Loading a saved CSV into the table dialog should bring back the grid exactly as it was saved, whatever shape the grid has at the time. A user can add a column, save the grid as CSV, start a fresh table (which gives a new 3 by 3 grid), and then load that file. The loaded grid should take the file's size, with all four columns, rather than being fitted into the smaller grid, so the table placed in the drawing matches what was saved.

In the current test the grid is typed, saved with FilSav_Click, and loaded again with FilLod_Click into the same grid. File and grid are always the same size, so the test never shows whether loading handles a file whose shape differs from the grid on screen. Loading does replace the edited cells: the blanked A1 comes back and the typed B2 is gone. What I still need to check is what FilLod_Click does when the file has more columns than PrcGrd has. It probably either writes only into the existing columns or stops on an index out of range. Either way the user loses data after adding a column and starting a new table. The fix I want is that loading sets the grid's column and row counts from the file before filling it, instead of relying on the current grid being large enough. Trimming the data to fit the grid would be wrong, because it silently drops what the user saved.

I'll extend CreateNewSendsGridToTable to cover this. It raises ColAdd_Click and types D1 into the new fourth column. After saving, it raises TblNew_Click to get a fresh 3 by 3 grid, edits a couple of cells, then loads the file. The expected table has four columns in every row, including the title row and the empty middle row, with D1 at the end of the first row and a trailing empty cell after C3. This pins down that the width comes from the file, that the stray B2 edit is overwritten, and that empty cells survive the round trip. I should also check that ColAdd_Click and TblNew_Click behave the way the test assumes.